Some enum members used across the FX compilers and device parsers are spelled in all capitals: the service types MAIL, FAX, PRINTER, SMS and WEB, the resource type MODEM, the application format STANDARD, and the directions INPUT and OUTPUT. Other .NET code names members in PascalCase. These enums are being renamed to PascalCase (Mail, Fax, Printer, Sms, Web, Modem, Standard, Input, Output). Every compiler reference has to use the new names so the solution builds again. Compiled output and runtime behaviour must not change.

In this compiler file, the service loop switches on oService.Type with cases for MAIL, FAX, PRINTER, SMS and WEB. Each case calls the matching pAdd…AreaReferences helper. The WEB case also looks up application.Services[eServiceType.MAIL] and passes it as an IMailService, because the web service reads the mail ISP parameters. The resource loop handles eResourceType.MODEM. Contact numbering checks eCDBApplicationFormat.STANDARD, and the INTER_VAX branch tests netItem.Direction against eDirection.OUTPUT. Once the enum declarations change, all of these references fail to compile. The other files moving with this one are already switching to Sms, Fax, Email, Input and Output.

I am only changing spellings, not structure. Each case keeps its helper and its cast, and the WEB case still fetches the mail service by key, now eServiceType.Mail. I am not adding aliases or [Obsolete] members to keep the old names. That would leave two names per value and defeat the point of the rename. Not every member changes. eCDBApplicationFormat.INTER_VAX and eChannelType.ANALOG/DIGITAL elsewhere keep their capitals, and a parser still uses eServiceType.PRINT. I have to check that PRINT and PRINTER are both real members or whether one of them is a leftover. I am not renaming INTER_VAX in this pass unless its enum changes too. Any string-based lookups, such as Converter.GetServiceType or XML names that parse enum names, need checking. Enum.Parse on the member name would break after a rename, while mappings based on explicit strings would not.

No logic changes, so a successful build is the main check. A test should compile an application with MAIL, WEB, SMS, FAX, PRINTER and a modem, in both STANDARD and INTER_VAX formats. It should confirm that the area references and indices come out the same as before.